In both battle deck edit screens, the copy of each deck's card list taken before saving is stored on the controller and read back later when the deck-edit request is sent. That state outlives the save that made it and ties the request to whatever was last assigned there. Each save should carry its own pre-edit snapshot through to its request and response handling.

Right now the save routine stores `DeckSetData.deck_list.Select(d => d.card_list).ToList()` in the `savedCardLists` field. `ConnectDeckEditApi` later copies that field into a local `saved`, and the API callback captures `saved`. The capture itself is fine. The weak point is the field between those two steps. `ConnectDeckEditApi` quietly depends on the field having just been set by the right caller. The field also keeps references to old card lists after the call ends. A comment notes that every deck controller shares the same DeckSetData, so hidden per-instance state makes it harder to reason about which snapshot goes with which request. The same pattern exists in the BattleDeckEdit controller.

The fix I'm choosing is to take the snapshot as a local in the save routine and pass it to `ConnectDeckEditApi(saved)`. The callback still captures it as before. I'm not resetting or guarding the field, because that would keep the ordering dependency in place. Then I remove the field from both classes. The snapshot is still shallow: it holds references to each deck's existing card_list, not copies of the cards, and I'm leaving that unchanged. A test should check that the callback for a save sees the lists captured by that same save, even if another save starts before the response arrives.